The goal-fly animation in the HUD goal item is hard to follow because the moving piece is called `lgg` throughout `GetGoals` and `StopAnim`. The doc comment and inline notes even have to say "the goal piece lgg" to explain what it is. Callers and the matching VIP HUD code use similarly unclear names for the same concepts. I'd like these named for what they are, so anyone tuning the arc, scale or timing can read the code without decoding it. Gameplay and animation behaviour must not change at all.

`GetGoals(Transform lgg, Transform parent)` takes a goal piece from its slot and re-parents it under the board canvas. It flies the piece along a lerp to the screen-space position of this item, with a random sideways bulge scaled by a sine, and shrinks it after 20% of the flight until its x scale passes 0.4. When it arrives, it hides the piece, resets its scale, puts it back under `parent` at `startPos`, plays `m_goalUpdate`, and re-shows the piece after 2 s. `StopAnim` turns the piece's Animator off after a delay so the looping button clip doesn't override the scale. All of that is sound. The only problem is that the central object is called `lgg`, a name whose meaning is unclear. The doc comment has to gloss it as "the goal piece lgg", and every comment that mentions it has to carry that extra decoding.

I'm renaming the parameter to `goalPiece` in both `GetGoals` and `StopAnim`, and updating every use and every comment that refers to it. The summary comment can then say "the goal piece" plainly, with no alias. I considered keeping `lgg` and adding a sentence to the doc comment, but that leaves a cryptic identifier in a dozen expressions. I also considered extracting the flight logic into a shared helper, since the VIP HUD's `GetGoals` is nearly the same loop. That would change structure and risk behaviour, and its constants already differ: the VIP version bows left by 0 to 300 units, while this one bows 550 units either way. A rename keeps the change purely cosmetic.

Consistency matters as much as the local fix. The VIP HUD's `GetGoals` uses the same `lgg` name, so it gets `goalPiece` as well. `LevelGoalPopup` passes a variable called `prnt` as the return parent to both flight methods. Renaming it `returnParent` makes the call sites describe their second argument the same way the callee does. While in the VIP HUD, the `uId` locals in its goal-display loops are really jewel config ids, so `jewelConfigId` is a clearer name there too.

Since only identifiers and comments change, the arithmetic, conditions and timings stay exactly as they are. That includes the 0.2 s `StopAnim` delay, the `distToTarget > 5f` loop bound, the 0.4 scale floor, the 2 s wait and the sorting order of 2. Parameter names are part of the public signature in C#, though. If any caller uses a named argument like `lgg:`, it would stop compiling. The callers I know pass arguments positionally, but I still need to search the project for named uses before I'm sure. Reflection or serialized references to parameter names are unlikely for a coroutine, but they need the same check.

I also have to make sure every occurrence is caught. The piece is used in the position and scale updates, the Animator calls, the `StartCoroutine(this.StopAnim(...))` call, and the teardown block. If one is missed, the build fails outright rather than misbehaving silently, so compiling is a strong check here.

For verification, a compile plus the existing behaviour is the main guard. If there's a play-mode test, it should confirm a few things. The flight ends with the piece re-parented under the given parent at its starting world position, with scale reset to one. The piece is inactive right after arrival and active again after the 2 s wait. The Animator on the piece is disabled after the 0.2 s delay. These checks don't depend on parameter names, so they hold before and after the rename.